Fault messages in the REST API layer are written as inline string literals and repeated across the code. The virtual input controller repeats "More then 1 item found" and "Command content is empty", and the JSON patch and API-version utilities also repeat their texts. The same message can drift or get mistyped in one place. We want each of these messages defined once and reused, with the text clients receive unchanged.

In the virtual input controller, the same fault text is written out by hand more than once. The lookup that expects exactly one item falls through to a `WellKnownFaults.UnexpectedError` with "More then 1 item found" in two places: once when building an HTTP fault response, and once when building a `Fault.Create` inside a `Result`. The switch and patch command handlers each pass "Command content is empty" as the empty-content message. The JSON patch parser has the same "malformed and could not be parsed" sentence three times, and the API version parser has its malformed-version sentence in both catch paths. Nothing breaks today, but editing one copy without the others would quietly make the responses disagree.

I'll move each message into a shared `StringConstants` class and refer to it from every call site. I prefer that to private consts in each class because the same texts cross class boundaries and belong with the rest of the REST host utilities. A resource file would be heavier than needed, since these messages are not localized. The values must stay byte-for-byte the same, including the "More then" wording, so that client-visible messages don't change. This is only a refactor, so current tests that assert on fault text should still pass. A small test checking that the multiple-match case and the empty-command case still return their expected messages would pin that down.